When packing, each new pack group begins with a file already in it, but that file's size is not counted toward the group's totals, so groups can end up larger than intended. Unpacking should also write into nested folders that do not exist yet and should run without blocking the frame.

When the loop starts a new group, it sets `item` to a fresh list that already holds `aFileName`, yet it resets `filesize` to 0 and `totalFileZipSize` to 0. The next size check therefore ignores that first file, and a group can probably grow past its limit. Seeding the counters with that file's own values fixes this: `zipsize` for `filesize`, and its saved size from `GetSavedSize(aFileName, aPathReplace)` for `totalFileZipSize`. This is better than re-adding the file on the next pass, which would count it twice. A test should build groups from files near the limit and check that every group's summed sizes match its members.

On unpacking, `CompressBase` writes to `savefile` without checking that its folder exists. I'll create that directory first. `DataReadAndDecompress` is probably becoming an iterator, so the call site should go through `Coroutines.Start`. Any other callers still need a look.